When the load-families window opens without an explicit mounting mode, it should work out the mode from the chosen family's name ("Ceiling-Floor", "Wall-Flatwise" and so on) rather than fall back to a fixed default. Callers also need to reach the window's view model after it is built.

Right now the window's main constructor defaults `mountingMode` to `MountingMode.Static`. The view model already has a branch for the "no mode given" case. When `mountingMode == MountingMode.All` and a family name is passed, it picks `CeilingFloor`, `Ceiling`, `Floor`, `WallFlatwise` or `Wall` by matching English and Russian substrings. That branch only runs for `All`, so with the current default, callers that leave out the mode never reach it. I'm changing the default to `MountingMode.All`. The parameterless design-time constructor chains into this one, so it picks up the new default too.

I also want a public, read-only `ViewModel` property of type `LoadFamiliesViewModel` on the window. I'll assign it in the constructor so code that opens the window can inspect or drive the view model.

A test should pin down a few things. Opening with default arguments and a name like "Стена-Плашмя" should end up in `WallFlatwise`. A null family name should leave the view model's current mode untouched, since the inference is guarded by `is not null`. A mode with no saved family should still resolve, because the `_mountingModeFamilies` lookup now uses `TryGetValue`.